The main window's header offers only an About button, so a user who has bought a licence has no way to open the licence module's activation window from the running application. A visible way to reach activation from the main window is needed, so that a demo user can enter their key without hunting for it. If opening the activation window fails, the failure should be logged rather than allowed to crash the application.

Today FrmMain builds a header panel holding lblTitle and btnAbout, and btnAbout_Click asks m_ObjNavigator to show the About view. Nothing in the main window leads to the licence module, even though that module has its own activation window. I will add a second SysButton beside About, docked right and labelled "Activate", and give it its own click handler. I am not routing it through the Navigator the way About is, because the activation window belongs to the licence module and not to our view set. LicenseModule.MainClass shows that window modally when it is constructed, so the handler only needs to create it. I will mark the handler NoInlining in case the licence assembly fails to load: then the error comes up when that method is compiled, before its try/catch is running, and not in whatever method it would otherwise have been inlined into.

Any exception goes to MessageConst.m_ExceptionLogger.LogError with the form and method name, matching the logging already used elsewhere. The header class comment also needs updating to mention both buttons. Because both buttons dock right, the order they are added to the panel decides where each one sits, and I should check that on screen. The tests I'm adding alongside cover a key the activation window refuses, which must not be stored and must keep the run in demo mode. They also cover a stored code the server rejects, which must not start a licensed run, and the incremental-backup button in demo mode, which must show the purchase prompt and stay off.